Loading a level into a scene gets several things wrong. A player of the person type never gets its lime tint, because the tint is tied to a different player type. One object's facing direction is applied as a raw quarter-turn count, so it points the wrong way, unlike planks and fans. Moving platforms are drawn offset from where they should sit. Every listed level should load with correct tints, facings and platform placement.

In the level-loading code the lime branch tests PLAYER_TYPE.TNT. The intended player type is PERSON, which probably otherwise stays white. For the object built from the 59x59 source rectangle, the code stores loader.FacingDirections[0] straight into Rotation. A comment there even says it is a quarter-turn count and not radians. SpriteInstance.Rotation is documented as radians, so a value of 1 turns the sprite about 57 degrees instead of 90. I'll multiply by π/2 so it behaves like PLANK and FAN. The moving platform sets SurfaceScale to PlatformScales[0] * 64 and then does Origin -= SurfaceScale/2 + (32,32). SpriteInstance.Origin is the pivot's offset from the sprite's centre. The intended pivot is the centre of the first 64-unit tile, half a tile in from the corner, which is -SurfaceScale/2 + (32,32). The current code has the wrong sign on the half-tile term and also builds on whatever Origin held before, so I'll assign instead of subtract.

The FarseerPhysics.DebugViews using is unused now and goes. The platform ghost and the timer list share indices with the platform and stay as they are, though the ghost probably needs the same origin treatment, which I still need to check. A test should at least load every level listed in SaveManager.LevelData without errors. Ideally it also checks that a facing of 1 gives a rotation of π/2 and that a platform's origin equals -SurfaceScale/2 + (32,32).